The cost estimate in the main window goes stale when I change generation settings. For example, toggling the motion "keep original sound" option, changing the character orientation, or adjusting any of the audio settings (language, style instructions, emotion, speed, pitch, stability, temperature) saves the setting but leaves the displayed price untouched until something else triggers a refresh. The same happens for several Suno, video and voice-clone options. Every setting that goes into a request should update the estimate as soon as it changes, so users see an accurate price before they generate.

Today each persisted setting on MainWindowViewModel follows one pattern. The setter calls SetProperty, and when that reports a real change it calls QueueSave. A few setters also call RefreshCostEstimateAsync. AudioVoice does this when Mode is "Audio", and SeedanceTask and AutomaticVideoDuration do it unconditionally. Most of the others do not. MotionCharacterOrientation, MotionKeepOriginalSound, AudioLanguage, AudioStyleInstructions, AudioEmotion, AudioSpeed, AudioPitch, AudioStability and AudioTemperature only queue a save. The estimate therefore reflects whatever state it was last computed from, and a user who changes one of these fields sees the old price.

The cause is simply that the refresh was wired up on a field-by-field basis and these setters were missed. I have no reason to decide inside the view model which parameters affect pricing. Prices can depend on options in ways that are not obvious, and the estimator is the place that knows. The most reliable rule is that any setting which feeds a request triggers a refresh when it actually changes. It sits in the same branch as QueueSave, so a binding that writes back an unchanged value still produces no save and no refresh.

For the audio fields I copy the AudioVoice form exactly and refresh only when Mode == "Audio". These settings only matter to audio generation, and the guard avoids needless estimate calls while the user is on another mode. For the motion fields I refresh unconditionally, as SeedanceTask and the other video-side setters already do. I assume RefreshCostEstimateAsync copes with being called in a mode the field does not apply to, but that is worth confirming. The same gap exists for several Suno, video and voice-clone setters (SunoDuration, VideoSeed, KeepSourceAudio, VoiceCloneReferenceText, SelectedSunoCreationMode and others), so I fix those in the same pass. Persona name and description look like labels rather than request inputs, so I leave them saving only.

Normalisation and clamping stay where they are, ahead of SetProperty. Blank orientation values return early, and unknown values are stored as "Video". AudioSpeed is clamped to 0.5–2.0 and AudioPitch to −12–12. Stability is snapped with KieRequestEncoder.NearestStability on Kie and clamped to 0–1 elsewhere, and AudioTemperature is clamped to 0–2. One consequence is that an out-of-range input which clamps to the already-stored value produces no refresh, which is correct because nothing changed. Blank AudioLanguage and AudioEmotion values are still ignored outright.

RefreshCostEstimateAsync is called without awaiting, as the existing callers do. Rapid slider drags on speed or temperature will fire many refreshes. I should check whether the method already cancels or coalesces overlapping requests, so that a late response cannot overwrite a newer estimate. If it does not, that needs a look separately.

Tests should pin down three things. Changing each of these properties to a new value triggers exactly one estimate refresh, and for the audio fields only when Mode is "Audio". Setting the same value again triggers neither a save nor a refresh. A value that clamps or snaps to the current stored value also triggers nothing, for example AudioSpeed set to 3.0 while it is already 2.0.